When FindHolocronNow runs on a machine whose locale uses a comma as the decimal separator, the coordinates sent in the "xyz" argument are garbled. A value like 1.5 turns into "1,5" and can't be told apart from the list separators. The three values should always come out in one form no matter the user's regional settings, so the request is read correctly.

Right now FindHolocronNow turns x, y and z into strings with plain float.ToString(), which uses the current thread culture. It then joins them with commas into the "xyz" entry of argDictionary. Under a culture such as German or French the decimal point becomes a comma. Fractional values then produce something like "1,5,2,25,3", and whatever parses that can't recover the coordinates. The existing comment already names this as the cause.

One option is to change the join separator to something else, like a semicolon. That would probably break whatever consumes the "xyz" format, so I'll keep the comma and make the number formatting culture-independent instead. I'm passing CultureInfo.InvariantCulture to each ToString call, which needs the System.Globalization using. Integral values like 3 still come out as "3". Negative values keep their minus sign. A test should set a comma-decimal culture, call the method with fractional and negative inputs, and check that "xyz" reads exactly "1.5,-2.25,3". Other float-to-string conversions in the file probably deserve the same check.